The test that starts a new campaign builds its entire fixture inline. That fixture covers the clan list and clan popup, the clan duplicate page, the hero list and hero popup, the strategy page with its boot-camp strategy, the intro page, and the title menu's campaign buttons. All of it lives inside the one test method, so no other test can reuse it. I want the new-campaign page setup shared so that further campaign tests can drive the same pages. I also want the existing start-a-new-campaign test to keep exercising the flow exactly as it does now.

Right now M23_StartANewCampaign does everything itself. It saves a collection with a Graveyard building, boots with CampaignScene.Fill, and then spends dozens of lines building the new-campaign UI under the "Main Pages" root. That UI includes the confirm page, the clan duplicate page, the clan select popup with its description widgets and minions, the clan page with its grid and card template, the hero information popup with stats rows, the heroes page with its grid and card template, the intro with its cut scene, and the strategy page with a BootCamp strategy. After that it wires up a UITitleCampaign on the menu and advances a frame. Only then does the actual scenario start. Every page reference is a local variable, so the only way for a second test to use this is to copy the block.

The file already has a class called CampaignPages, which probably collects the campaign screens for other tests. I'll follow that pattern. I'll add a sealed NewCampaignPages class whose constructor does the construction now inline in the test. The references the scenario needs become public readonly fields: title, duplicate, clans, clanGrid, clanSelect, heroes, heroGrid, heroInfo, strategyPage, bootCamp and intro. Some objects are only needed during construction: confirmNew, the clan display and template, the hero stats object, the description child and the menu. Those stay as constructor locals, because no test drives them directly.

I considered two other options. A static helper returning a tuple would work, but a tuple of eleven elements is clumsy to read. Moving the setup into CampaignScene.Fill would mean every booted test pays for pages it doesn't use. A plain class with named fields matches how CampaignPages is already used. I'm also keeping the player-data preparation and the Boot call in the test, not in the class. The owned Graveyard is what makes the Undeads clan count as a duplicate, so it is scenario data rather than page structure. Other tests may well want a different collection.

Ordering matters. The constructor relies on the game already being booted, because MetaScene and Host.Frame need the running host. So the test must call Boot before it constructs NewCampaignPages, and the HQ instance is taken between the two, just as it was before. Inside the constructor, the wiring order stays unchanged. The title's inspected fields are set while the menu is inactive and then it is reactivated. The final Host.Frame stays at the end of the constructor, so the pages are settled before the test sends OnStartCampaign.

The only other change is in the test body: each page reference becomes a field access on the pages object. The message sends and assertions themselves don't change. OnStartCampaign opens the clans. Clicking the Undeads card and selecting it shows the duplicate page and not the heroes. Clicking SwordOfInvincibility and selecting it shows the heroes. Choosing Sirena, showing the strategy page, selecting BootCamp and moving to the next page ends on the intro.

The test should still pin down the same things as before. The intro ends up active, the HQ game mode is Campaign, lastCampaignMission is 0, and the campaign hero list has four entries. Any assertions after those stay as they are. Because the scenario is unchanged, a passing M23 is the check that the extraction preserved the setup. Any wiring I drop or reorder while moving it, such as _clanbuilding_duplicate, _pageCampaignHeroes or _introPage, would show up as one of those page-activity assertions failing.